When a remittance advice is logged as a Communication record, only the Body column receives the report text, and the BodyNotes column stays empty. Anything that reads or searches communication notes therefore misses the remittance content. Remittance advice records should carry the report text in BodyNotes as well as in Body.

At the moment the method that records a remittance advice prints or sends the report, then inserts a Communication row. It fills Body from report.DocumentText, fills Subject from the description and sends the email address to both EmailAddress and ToAddress. BodyNotes is never set. So any view or query that relies on BodyNotes sees nothing for these rows. The simplest fix follows the pattern the statement already uses for @Email and @Description: reuse the existing @Body parameter for a new BodyNotes column in the same INSERT. That needs no extra parameter, and the two columns cannot drift apart. One thing still needs a look: whether BodyNotes expects plain text rather than the report's document text. For now it is assumed to accept the same content.

The payment test that counts remittance communications by matching '%INV-%' in Body should switch to BodyNotes. That way it checks that the new column is filled. It should also require EnteredByStaff IS NOT NULL, which pins the count of two to staff-entered remittance rows.